Opening a shift at login does not work yet. When the server has closed the current shift, the login flow offers a start-of-shift dialog, but that dialog has no fields and does nothing. A cashier cannot open a new shift at the terminal. The dialog should show the current user, terminal number and time. It should let the cashier pick a shift and enter the cash drawer float, which is pre-filled from last time. Confirming should record the new shift locally and make it the active one. Cancelling should still just close the dialog so login can continue.

Right now `frmClassBegin` is an empty subclass of `BaseForm`. Its only content is a summary saying that `frmLogin.showClassBegin` shows it after the server has closed the shift, and that Cancel means "continue login". There are no controls, no load logic and no OK handling. Whatever the caller does, no shift record gets written and `SysVar.iClassID` / `SysVar.iClassBillNo` are never set from this dialog. Sales after login then have no current shift to hang off, so this is a real gap and not a cosmetic one.

I'm modelling it on the dialogs I'm filling in alongside it, `frmConnectToRmo`, `frmPosInfoSel` and `frmVerificationPay`. Each is a partial class with `InitializeComponent`, a `_Load` handler, an override of `FormShowed` to place focus, and an override of `DoOK` that sets `DialogResult = DialogResult.OK` only on success. `btnOK_Click` just delegates to that, and `btnCancel_Click` just closes the form. So this form also needs its designer half, with `txtUser`, `txtPosID`, `txtDate`, `cmbClass`, `txtMoney`, the two buttons and the event wiring. That half still has to exist and match these names.

On load I fill the read-only fields: user code plus name and client POS id from `SysVar`, and the current time. `cmbClass` binds to `B_ClassInfo` with `FClassName` as the display member and `FItemID` as the value member. The float defaults to `InBoxMoney` from `Parameter_Pos`, formatted to two decimals. Focus then goes to the money box with its text selected, because that is the one field a cashier normally changes. Enter in that box confirms and Escape closes, so the dialog works from the keyboard alone.

The shift is written to the local database through `DataHelperLocal`, not through `RmoWebService`. At this point the server has just closed the shift, and the terminal has to be able to open one on its own. I set `K_UpBz` to 1 on the row, which I take to mean it will be uploaded later. The new id comes from `SysFunction.GetMaxID` on `Pr_PosClass.KInterID`. The bill number comes from `GetBillNo` with the "POSBC" prefix, the same call `frmVerificationPay` uses to number its bills with "POSDH". The same batch inserts into `Pr_PosClass` and updates `Parameter_Pos`. That update stores `ClassUser`, `PosClassInterID`, `ClassTime` and `InBoxMoney`, so the float entered now becomes the next default. `ExecuteSQL` returns an empty string on success. Anything else is shown to the cashier and the dialog stays open. The user code is quoted before being put into the SQL text.

Edge cases. The float must parse as a decimal and must not be negative; otherwise I warn and put focus back on the box. If `B_ClassInfo` is empty, `SelectedValue` is null and the shift item id falls back to 0 rather than throwing. Cancel and Escape only close the form without setting OK, which keeps the documented meaning of Cancel for the login flow. I still need to check how `showClassBegin` reads the result.

A test should pin down several things. A valid float inserts one `Pr_PosClass` row, and the column values written there need checking one by one against the form's inputs. `Parameter_Pos.InBoxMoney` and `PosClassInterID` should match the new shift. `SysVar.iClassID` and `iClassBillNo` should be set, and the dialog should return OK. Invalid or negative input should write nothing and leave the dialog open. Cancel should change nothing.